When a player starts crafting a unit, pays the first stage, then presses Destroy and cancels the confirmation, the item in the cell goes back to its first stage. Progress is lost. Cancelling a destroy should leave the crafted item exactly as it was.

Today OnDestroyCanceled reopens the panel through GamePanelManager.TryShowCraftingItemMenuPanel. It passes craftStart false along with the original m_startingItemType and m_startingItemIndex, so that the back button keeps working. When the panel was first opened from unit selection, m_startingItemType is MilitaryUnit. Passing it again probably makes the panel treat the cell as a fresh start for that item, and that overwrites the item that is already at its later stage. I could clear m_startingItemType in the panel once crafting has begun, but that state may be read elsewhere, for example by the back button.

The smaller fix is to pass CraftingItemType.None on the cancel path only. That way no starting item is imposed and the cell's existing item is kept. The index, m_customizingUnit and m_unitSelectionCell stay as they are, so the back target is unchanged. A test should open the panel the way unit selection does, with Swordsmen and the castle cell as back target. It should then set CurrentStageIndex to 1, click DestroyButton and then Cancel, and assert that the crafting panel is visible, the stage is still 1, and no exceptions are raised.